The ToXml serialization methods across the generated GeneXus.Programs classes do the same job but name their locals differently, as xmlWriter, sn, xmlNamespaces, wSettings and others. That makes them tedious to compare and review. I want one consistent naming scheme everywhere, with behavior left exactly as it is.

In this file, ToXml builds an XmlSerializer for the object's type and creates an XmlWriter named xmlWriter over a MemoryStream, with settings that omit the declaration unless includeHeader is set. It adds an XmlSerializerNamespaces named sn that binds the empty prefix to sNameSpace, serializes, and then seeks the stream back to the start. Other ToXml bodies follow the same steps but call the same objects xmlNamespaces, sNameSpaces, serializerNamespaces and so on. I'm settling on writer, ns and settings, since several files already use writer and stream. I'm not moving the logic into a shared helper, because that would restructure the classes instead of just aligning them.

This is a rename only. Call order, the OmitXmlDeclaration setting, the empty-prefix namespace binding and the Seek all stay as they are. I'm leaving the missing flush before Seek in some files alone here. The remaining ToXml files need the same pass. A test should check that the XML output is byte-identical before and after, both with and without the header.